The wide players' base stand x does not mirror between the two halves. A midfielder or forward ends up on a different spot depending on which side his team plays from, for example 8 on one half and -12 on the other. It also stands in the same place whether the team is attacking or defending. Formations should be symmetric across the halves, and these players should stand one XBaseBias wider when attacking than when defending.

In RightDefendingMidfielder.ResetXBaseAndZBaseStandPos, the left half uses midfielderStandEdgeMiddle + XBaseBias in both phases, and the right half uses -(midfielderStandEdgeMiddle - XBaseBias) in both phases. So the bias pushes outward on one half and inward on the other, and attack and defence come out the same. The doc comment even describes this asymmetry. I want the magnitude to depend only on the phase: edge + bias when attacking and edge - bias when defending, with the sign set by the half. For this class that means the right-half attacking value becomes -(edge + bias) and the left-half defending value becomes edge - bias. I keep the switch structure and only fix the two wrong branches instead of deriving one half from the other, which keeps the edit small and matches how the sibling classes are written.

LeftDefendingMidfielder, LeftCenterForward and RightCenterForward have the same fault and need the same correction, and the comments on all four should describe the new rule. A test should loop over every member of both teams, set each region and phase in turn, and check two things: that left equals minus right in each phase, and that the attacking magnitude exceeds the defending magnitude by 2 * XBaseBias. The second check should be skipped for players whose defending x is within XBaseBias of the middle, because there the sign can flip. Other positions still need a look to confirm they satisfy the mirror check.